The rotation update in RotateObject keeps a temporary local, declared with a verbose default value, that only copies subtrator before it is used. That adds noise without adding meaning. It should be tidied so the rotation reads directly from the clamped value, with behaviour unchanged. This is part of a wider readability cleanup.

Right now the update declares a float local `a` with `default(System.Single)` and then assigns it `this.subtrator` after the clamp. Its only use is as the multiplier in `transform.Rotate`. Nothing reads `a` between the assignment and the call, and nothing else touches `subtrator` there, so the local is a pure alias. I'll pass `this.subtrator` straight into the Rotate expression and drop the declaration and the assignment. I'm not rewriting the double-negated clamp or the uneven +0.2/-0.3 per-frame steps. The comments already document those quirks, and changing them would alter behaviour, which this cleanup must not do.

The axis vector, the deltaTime factor and the order of operations stay as they are, so the rotation per frame is identical. A test should check that, for fixed `esquerda`, `speed` and axis flags, the rotation each frame equals deltaTime times the clamped subtrator. It should include the clamp at ±speed.